The tracing helpers in Toolkit.Common currently do nothing. Calling WriteLine with a trace level, a component name, and either a single message or a params list of strings or objects writes no output. These common overloads should emit trace output like the rest of the tracing API, so that callers actually see their diagnostics.

Right now three public static WriteLine overloads have empty bodies. The first takes a traceLevel, a componentName and one traceMessage, and is marked Conditional("AUTOMATION"). The other two take params string[] and params object[], and are marked Conditional("DEBUG"). Even in builds where those symbols are defined, the calls compile in but then do nothing, so every trace through the simplest entry points is silently lost. I won't reimplement formatting or output in each overload. Each one should forward to the sibling overload that carries an extra boolean, passing true. That keeps a single code path for writing. I read true as the normal, enabled behaviour, but I still need to confirm what that flag means in the target overloads.

There is an overload trap. With a string message, the call must become (traceLevel, componentName, traceMessage, true). With the params variants, it must be (traceLevel, componentName, true, valueList). Otherwise C# could bind back to the same params overload and recurse, or box the bool into the array. I also need to confirm that the target overloads exist with exactly those parameter orders and that they are not themselves empty. A test, built with DEBUG and AUTOMATION defined, should check that each of these overloads produces output through the configured listener. It should also check that a params call does not recurse or add a stray boolean value to the output.